The admin pages wrap the `CurrentContext` helpers in casts that do nothing. There are `(object)` casts before null checks, `(int)(object)` on the session account id, and `(string)` on values from `GetApplicationString`. They clutter code that is already hard to follow. They also suggest these helpers return some other type than they do.

The bootstrap (`Control1`), session-restore (`Control2`) and account-id permission check in each admin page should read plainly. Behaviour must not change: the same null checks, the same int check against 10001, the same relogin request and the same logout path.

Each admin page starts with the same three steps. `Control1` fills application-level URLs from `application.config` the first time round, with one `GetApplication(...) == null` check per key. `Control2` restores the admin session from the `adminserveraccount` cookie. It decrypts the cookie with the key and vector from `GetApplicationString` and re-encrypts it with the current time appended. It then calls the admin server's `login.ashx` relogin endpoint with a 10000 ms timeout. After that, the permission check unboxes `adminserveraccountid` and compares it to 10001.

Almost every one of those calls is wrapped in a cast that changes nothing. The `(object)` in front of `GetApplication` and `GetSession` adds nothing if those helpers already return `object`, which seems likely. `GetApplicationString` is presumably typed as `string`, so the `(string)` casts on it are no-ops. The `(int)(object)` pair reduces to one unboxing cast. The casts make readers stop and wonder whether some conversion or operator overload is being avoided. Most likely nothing is, but I'll confirm the declared return types in `CurrentContext` before relying on it.

That check matters because dropping `(object)` before `== null` is only a no-op when the static type is already `object`. If a helper returned a type with its own `==` operator, the comparison would change from reference equality to that operator. I'll check each helper's return type rather than assume.

The fix is simply to remove the casts. I won't change the helper signatures or add typed accessors such as an int-returning session getter, although the `(int)` unboxing might tempt me. That would change how a missing or non-int session value fails, and this work should not change behaviour.

The permission check keeps its explicit `(int)`. The comment above it still holds: `Control2` either stores an int in the session or ends the response, so the unboxing cast throws on any other value. Keeping that exact failure mode is the point. The same applies to `Http.Request`, `AESDecrypt` and `AESEncrypt`: their arguments keep the same values, and the empty-reply and exception paths into the logout branch are not touched.

The same `Control1`/`Control2` block is repeated across the admin pages, with different formatting and variable names. The same casts show up in each, sometimes on `AESDecrypt`'s result, on `Http.Request`'s reply, or on `GetCookie`. I'll clean them all up together so the copies don't drift apart, and search for any remaining `(object)CurrentContext` or `(string)...GetApplicationString` patterns.

The main thing to test is that nothing observable changes. Every page should still compile. A first request on a fresh application should still fill `cmsadminurl`, `adminserverurl`, `adminservernextclienturl`, `userserverurl`, `userservernextclienturl` and `cmsurl` as before. A request with no session but a valid cookie should still relogin and store an int id. A failed or empty relogin reply should still log the user out. An account id other than 10001 should still get the no-permission output. Comparing the compiled IL before and after would show most directly that the casts were no-ops.